The Anviz drivers, the presence classes and other modules now being brought over to C# expect a set of application-wide helpers that the shared global class in CModule does not offer yet. They need a single stop request that every background job sees, the debug state, the PC token and web password of the session, and the logged-in operator's profile. They also need progress reporting for each device family's downloads, a record of how long background jobs wait, and cleanup of text read from devices. Until these exist, those modules cannot build or run against this class.

Today this static class in CModule only offers logging: WriteLog and WriteException, which formats the exception type, message and stack trace. The device drivers and other classes coming over call into it for much more. AV_CommonMethods checks tsglobal.STOP_ALL inside its record loop and cleans device strings through tsglobal.Pulisci. Other callers probably expect the debug state, the PC token, the web password, the operator profile id and one progress worker per device family. I want each of these in one place so callers keep a single, familiar entry point.

The stop flag is the part I must get right. Comune already holds STOP_ALL, so a second static bool here would split the request in two: a job watching one flag would never see a stop raised on the other. I make the member here a property that reads and writes Comune.STOP_ALL, which keeps one source of truth. DEBUG, token and WebPW are thin reads as well. DEBUG is false when Iapp is null, token is null-conditional on Iapp, and WebPW returns Comune.WEBTOKEN. app_profile_id starts at 0.

For the device downloads I create one BackgroundWorker per family: ZK, AV, AV_old, AVCom, CV and CMI. Each one reports progress and supports cancellation, because the download loops check CancellationPending and call ReportProgress. The wait log is a ConcurrentBag of AsyncOperationLog, because several background jobs add entries at once and a plain list would not be safe to share between threads. LogWait takes the task by ref and skips the wait when the task is null, but still times and records the call. LogSleep sleeps for a fixed time. The log flag lets callers time a wait without recording it. For polling loops I use SpinWait.SpinUntil on STOP_ALL with the timeout instead of Thread.Sleep. A sleeping poller ignores a stop request until its sleep ends, while this one returns as soon as the flag is raised. LogSpinUntil always records its entry, with an empty note.

Pulisci treats null as an empty string, strips NUL characters anywhere in the text and then trims, since fixed-size device buffers come back padded with zeros. CInt runs the cleaned text through ToolKit's ToInt. The comment promises 0 when there is no number, but that depends on how ToInt parses, so I need to check it for inputs like "abc" and " 12\0\0". New usings are needed for the concurrent collections, Stopwatch, BackgroundWorker, Thread and Task, and for the namespace that holds Comune. AsyncOperationLog has to exist as its own class with the fields I fill in.

Tests should pin several things down. Setting STOP_ALL here must be visible through Comune.STOP_ALL, and the other way round. LogSpinUntil must return well before its timeout once the flag is raised, and must add exactly one entry. LogWait with a null task must not throw and must still log, and passing log as false must add nothing. Pulisci of null must be empty, and padded text must come back clean. CInt must give 0 for empty or non-numeric text and the right value for NUL-padded digits. DEBUG must be false when Iapp is unset.